The popup prefab builder attaches NGUI pieces that no game script uses: a panel component, a message label, button-message components and text labels on the buttons, plus a hand-wired root reference. Fixtures should build only what the scripts really read, so hidden dependencies show up.

Right now the popup builder makes a camera root and a "PanelPopup" child. It gives that child a UIPanel and a PopupManager with uiRoot set to the root, plus a UILabel on "LblMsg". Each of BtnOk and BtnNo gets its tag, a position at x of -80 or 80 and y of -60, a 140 by 60 BoxCollider, a UIButtonMessage and a "Label" child with "OK" or "NO". I think PopupManager probably only finds its buttons by name or tag and takes taps through the colliders. The rest is clutter that could hide a real dependency. I'm removing it rather than leaving it as harmless, so a missing requirement fails loudly. The scene builders get the same cleanup, and UiRoot loses its cameraTag parameter. The text argument to Button goes too.

The risky part is uiRoot and LblMsg. I still need to check whether PopupManager reads either of them in Awake or Show, or finds its root some other way. Otherwise this trimming ends in a null reference. A test should pin down that the prefab still has both buttons with their tags, positions and colliders. It should also check that tapping each button reaches PopupManager with the right index.